The serializer code is hard to read because it copies values into redundant local variables before using them. In the champion-type read loop, `list` is only an alias for `items`. Readers of the serialization code should see direct uses of the original variables, with no change in behaviour.

In the repeated-field read loop for ChampionTypeContainer, each pass of the do/while declares `list` as a copy of `items`. It then starts a sub-item, reads an element by calling `Read` with null, ends the sub-item and adds the element through `list`. The alias does nothing. It refers to the same List object, so adding through it is exactly the same as adding to `items`. The loop keeps going while `TryReadFieldHeader(lastFieldNumber)` finds the same field number again.

I'll drop the alias and add straight to `items`, and do the same with other pass-through copies in sibling serializer code: array aliases before length and index access, a list alias before a foreach, and a temporary used before an assignment or switch. I'm removing the locals rather than renaming them, because they carry no meaning. Ordering, the handling of null and empty sub-messages, and how new items are merged with an existing array all stay the same. A round-trip test should confirm that repeated ChampionTypeContainer entries, including an empty one, still come back in order and are appended after any entries already present.